In the card deck scene, the card detail popup only shows a card's information and a close button. To enhance, awake or add support to a card, the player has to close the popup and find that card again through the deck screen. The popup should instead offer enhance, awake and support actions for the player's own cards when it is opened in the card deck scene. These actions should open the matching deck screen for that card. In any other scene, or for cards the player does not own, the actions should stay hidden.

Right now the method that fills the detail popup sets the info labels, such as the skill texts, and wires the "CloseButton" to ClickClose. Nothing else can be done from there. The deck manager already opens enhance, awake and support screens, so the popup only needs a path into them for the card it is showing. The prefab probably needs a "Buttons" child holding "EnhanceButton", "AwakeButton" and "SupportButton". That needs checking, because FindChild returns null if those objects are missing.

I'll show the Buttons group only when three things hold: SceneManager.Ins.s_currentScene is "CardDeckScene", CardDeckDataManager.Ins.cardDeckManager is non-null, and CardDataManager.Ins.cardInfoList contains the card. Checking the list keeps the actions away from cards the player doesn't own. The handlers run later, after the popup is built, so I'll keep the shown card in a field. Each handler copies that card into a local first, then closes the popup, then calls OpenEnhance, OpenAwake or OpenSupport on the deck manager.

The close step plays the button sound and destroys goCardDetail. It's a shared helper rather than a reuse of ClickClose, whose body still needs a look to see whether it does anything else. That order means the deck screen opens on top of a cleared popup. A test should check that the buttons are hidden outside the deck scene and for unowned cards. It should also check that each button closes the popup and opens the right screen with the same card.